Several client service methods use unclear local variable names: `planId1` in the PlanIds query-string loops, `by` for request URLs in the notices client, and a throwaway `test` in the OAuth token call. Rename them for readability, with no change to requests or results.

In this services file, two methods append each entry of `filter.PlanIds` to the request string. The loop variable is called `planId1`. The stray "1" suggests a second variable exists somewhere, but none does, so the name misleads readers. I plan to rename it to `id` in both loops. Each loop still appends "PlanIds={value}&" per id and leaves the trailing "&". The comment's example suffix for ids 3 and 7 stays accurate. I won't switch to string.Join or a query builder, because that would change the URL shape that the existing comment documents, and it goes beyond a rename.

The same cleanup applies elsewhere. The notices client gets `url` in place of `by`. The OAuth `test` temporary is dropped in favour of returning directly. Nothing changes behaviourally. A test should pin the exact request string for ids 3 and 7, "?PlanIds=3&PlanIds=7&", so we can confirm the output is identical after the rename.